Duplicating a program line gives a copy that loses its Activity and TypeStr values. The original keeps them, but the duplicate comes back without them. Every kind of program line should produce a clone that keeps these two properties, so that copied lines match their source.

Today MP_MixDeliveryToMixsilo.clone() builds a new instance through its constructor. It passes Id, Type, StepNumber, ScaleId, the agitator speeds, FK_ProgramProcess_Number, IsActive and MixingTimeBeforeDelivery, then returns it. Activity and TypeStr are not constructor arguments, so the copy probably keeps whatever defaults the constructor leaves. The same gap exists in every ProgramLine subclass's clone override, from ComponentIntake and ClearOrderQueue to the feed distribution variants and DF_CheckOrderQueue.

I could add Activity and TypeStr to each constructor signature. That would change many call sites, so instead I assign both properties on the new object just before returning it, and repeat that in every subclass. I am not adding a shared helper in the base class, which keeps each override self-contained. DF_CheckOrderQueue returns its constructor call directly, so it needs a local variable first. A test should clone a line with non-default Activity and TypeStr values and check that both come through on the copy for each subclass.